In the contact-form mail sender, the local `SmtpClient` variable is named `SmtpServer`. It reads like a type, breaks the project's camelCase convention for locals, and suggests a server rather than the client object it holds. Rename it so the code says what it holds. Sending behaviour must not change.

The method creates a `MailMessage` and an `SmtpClient` from `Settings.SmtpHost`, then fills the message from the client's name, email and message. It sets port, SSL, host, default-credentials off and the credentials, and awaits `SendMailAsync`. The variable is called `SmtpServer`. The PascalCase looks like a class name, and "server" is misleading because the object is the client that connects to one. I'm doing a broader pass over misleading local names elsewhere, such as the media queue, the detail page, the animations and parsed time parts. This rename belongs to that pass. I'll use `smtpClient`, matching the type and the camelCase style of other locals like `mail`.

This is a pure rename inside one method, so every use changes together: construction, the five property assignments and the send call. The message fields, addresses, subject, body, port, SSL flag and credentials all stay exactly as they are, and the method still returns true after sending. No other code can see this local. The check is that the project compiles and a send from the contact form still goes through as before.